The ElectricCE document plug-in no longer builds against the current platform API. The line member of `FeatureClassType` it uses to look up the `EL_SEGMENT` and `EL_CONDUCTOR` line context menus is now `LineString`. `CEFallbackFeatureAssignLogic` depends on `DefaultFeatureAssignLogic`, which this platform (the one the team calls 144) leaves out.

The module should compile and load again. Soft split and hard split must stay disabled on both line menus. Load and unload should no longer attach or detach the fallback assign logic on this platform. The logic should be easy to restore later.

Today the plug-in fetches the segment and conductor line menus with `e.Menus.Item(name, Data.FeatureClassType.Line)`. It then walks the menu items and disables any whose key exactly matches `UTILITIES.LINE_SOFT_SPLIT` or `UTILITIES.LINE_HARD_SPLIT`. At the end of load, it asks the connection for its feature rules handler. If that handler exists, it attaches a `CEFallbackFeatureAssignLogic` to the handler's engine together with the electric helper and keeps the instance in a field. On unload it detaches that instance if the field is non-null.

Two things break on the new platform. First, the enum member is now `LineString`, so both menu lookups need the new name. The lookup is keyed by name and geometry type, and passing the wrong type would fetch the wrong menu or none, so the rename has to be exact. Second, the fallback logic builds on `DefaultFeatureAssignLogic`, which this platform does not carry.

For the fallback logic, I could delete the class and its use, or write a stub. I'd rather put the field, the attach block and the detach block behind an `ASSIGN_LOGIC` compilation symbol. That keeps the code intact for a platform that ships the base class. I'll leave a note on the field explaining why it stays out. The field has to go under the same guard; otherwise it would be declared but never assigned. With the symbol off, load still does its earlier work, including whatever else uses `electricHelperInstance`; whether that helper is still needed for anything else probably deserves a look. The unload path still unsubscribes the connection events as before. Because nothing is attached, there is nothing to detach, so the two guards must stay paired.

The rename reaches beyond this file. The electric fetcher branches on `FeatureClassType.Line` for the conductor and segment types and for digitizing. The data model update collects line feature classes for voltage attributes. Both need the same rename. The class definition of `CEFallbackFeatureAssignLogic` itself probably needs the same guard so the project compiles.

A test should confirm two things. After the menus are built, the soft and hard split items are disabled on both `EL_SEGMENT` and `EL_CONDUCTOR`, looked up with `LineString`. Load and unload also run through without the feature rules handler being touched.